The example program repeats by hand the same sequence the tests use to deploy a pack: wear the tier's armour, hold the pack, let a frame pass, attack. Deploying a pack should be one shared step that both the tests and the example use, so the sequence cannot drift between them.

Today the test helper class Play has a static Deploy(world, kind, tier). It calls world.Wear(tier), gives the pack named by ArtificerPlugin.PackNames[kind], runs one Host.Frame(World.Step), calls world.Attack(), and returns World.Contraption. The example cannot reach that helper because it lives in the test project. So the example spells out the same calls inline and reads World.Contraption afterwards. Most pieces of the helper already belong to World, so the natural home for it is a Deploy(kind, tier) method on World. Keeping it in Play and copying it into the example would leave two copies.

After the move, Play only places creatures and reads what a contraption holds, so I'll update its summary to say that. Every test call changes from Play.Deploy(world, k, t) to world.Deploy(k, t), and the behaviour stays the same. In the example, the "Before" stamina/eitr print has to happen before deploying. It is now printed before the armour is worn rather than just before the attack, so its values may differ slightly.